Two problems affect the branch and segment editing commands on the main form. First, when "add branch" is invoked from a particular segment, the dialog ignores that segment and opens on its default choice, so the user must pick the same segment again by hand. Second, inserting or deleting a segment, or adding or deleting a branch, reloads the project, and any edit made on the form but not yet saved is lost. The dialog should open on the requested segment, and pending form edits should survive these operations.

AddBranch in frmMain accepts a DSSegment argument, defaulting to 9999 for the end of the model, but it never passes it to frmInsertBranch. The dialog fills lstSegment and always picks its own default: entry 0 when there are no branches yet, otherwise entry 1 or the last entry if the list is shorter. I will give the form a public DSSegment field that defaults to clsProject.EOM. After the default is chosen, a DSSegment between 1 and NumSegments selects that index. This relies on item N being segment N, since each item starts with its number. Anything out of range, 9999 included, keeps the old default. I prefer this to having the caller set lstSegment.SelectedIndex, because the list is only filled when the form loads.

For the lost edits, AddBranch, DeleteBranch, InsertSegment and DeleteSegment will call SaveForm before opening their dialog. That pushes pending text into ProjectData before the operation rebuilds the project. It probably also needs to run if the user cancels, which seems harmless.

In the tests, the branch test will call AddBranch with 3. It will record lstSegment.SelectedItem inside the dialog callback and check that it starts with "3 - ", instead of forcing SelectedIndex. The segment test will type into txtProjDesc1 before InsertSegment and check that Description(0) still holds that text afterwards.